The list item property getters (ToolTip, Key, NavigateUrl, Target, the template ID, and in the related item class Text, Value, Disabled, Selected, Activated, IsCustom and the CSS class properties) each cast the result of GetValue by hand. That is redundant noise and invites type mistakes. The getters should read cleanly while returning exactly the same values as before.

Every getter calls GetValue with a flag or ID plus a typed default, either string.Empty or false, and then casts the result to string or bool. The cast exists because GetValue was treated as returning object. But the default already carries the intended type. A typed GetValue, probably a generic overload that infers T from the default argument, makes the cast pointless. Dropping it lets the compiler check that the property type matches the default. A stray cast cannot hide a mismatch anymore. I apply the same edit to both item classes so they stay consistent. I leave the setters untouched.

I still need to check which GetValue overload these calls now bind to. A call like GetValue(TEMPLATEID, string.Empty) must not fall back to an object-returning version, or it will fail to compile. I also need to know how that overload behaves when the stored value is missing or holds a different type. The old cast would have thrown in that case. A test should pin down that each getter returns its default when unset, and returns what the setter stored when set.